When syncing the private database with the public one fails, the private database is still marked OK. This happens when the FREE validation fails or when an exception is thrown. A failed or partial sync can then look healthy and be used later. The database should be marked OK only after the sync has actually completed, and should stay flagged as corrupted otherwise.

Right now, in the else branch, the code calls DB.SetDBCorupted for PRIVATE_DATA and then runs the sync inside try/catch/finally. The finally block calls DB.SetDBOk unconditionally. So the early return after SG.init(ValidateExecute.ROAMING_DB) fails, and the catch path, both end with the database flagged OK. The existing comment even admits this. The corrupted flag is meant to mark an unfinished sync, and the finally undoes it.

I could move SetDBOk to the end of the try, right after DB.AttachPublicToPrivate. But I'd rather keep the marking in finally and guard it with a local bSynced flag. I set the flag to true only after AttachPublicToPrivate returns. That works for every exit path: early return, exception, or normal completion. I'll also fix the comment on the early return so it no longer says the finally marks the database OK. A test should check that a failing SG.init, and a throw from the sync, each leave PRIVATE_DATA flagged corrupted, and that a successful run marks it OK. The catch body probably needs a look to confirm it doesn't set the flag itself.